A Verba session (application "0") takes a licence seat, but the seat is not reliably counted against that application's seats. The seat name it registers and the prefix used to count seats are built differently for short application IDs. The count should see exactly the seats of the application being checked: the Verba seat, and not a seat held by another application such as a terminal on "GES123".

The service builds a seat's registration name as "WELIC", then m_AppID, the login timestamp and the host name. The counting query matches on "#WELIC" plus m_AppID. For a six-character ID like "GES123" the timestamp always starts at the same position. For a one-character ID like "0" it does not, so the app part of the name has no fixed width. The counting prefix can then match the wrong registrations, or miss the right ones, probably depending on which IDs share leading characters. I plan to pad m_AppID to six characters with '_' in both places, the registration name and the @prefixo parameter. Changing only one side would leave them out of step, so both must change together. IDs already six characters long come out unchanged.

The test should fix the expected format. It points ModTordaRexLic's SQL server, login and password at the test server, then holds two seats. One is shaped the way VLIC_Init registers it ("WELIC0_____" plus a timestamp and the machine name). The other belongs to "GES123". It calls ContaAppLogged through reflection on a CVerbaLic and expects a count of 1. The finally block releases both seats with KillReg and restores the saved connection settings, so other tests are not affected.